When the host turns animated questions on mid-question, the animated view comes to the front, but buzz-ins, correct/incorrect results and survey results still go to the plain view, so nothing shows on screen. Toggling animation should route these updates to whichever view is visible. Questions with pictures should stay in the plain view. Repeated chart refreshes should not leak fonts.

Right now the AnimatedQuestion setter only calls BringToFront on FlashQuestion when the value is true. It never updates Animated, which BuzzIn, Correct, Incorrect and Survey use to pick a view. That flag is probably set only in ShowQuestion, so after a live toggle the front view and the routed view disagree. I'll set Animated in the setter and base the BringToFront choice on it. I also want to copy the ShowQuestion rule that a current question with a Picture stays in the plain view. That check has to be guarded: Brain may not be initialized, the question list may be empty, and CurrentQuestionNum is 1-based, so I index with CurrentQuestionNum - 1 only when it is above zero. As before, the getter still reads Settings.Default.AnimateQuestions, and the setter does not save anything.

Separately, the chart refresh clears the old titles and then creates a new Font for its title on every call. The old fonts should be disposed first so GDI handles do not pile up. A test should turn the setting off, show a question, set AnimatedQuestion to true, call BuzzIn, and check that the flash movie's QuestionText gets the buzz-in text.